MyMemory translations should check each translated part and the whole result before returning, not just log them after the fact, so that a bad or wrong-language answer gets caught. The MyMemory source language should also be worked out the way that service expects, not by the general source lookup. This matters because a new FoxMT provider can now fall back to MyMemory, and a fallback result has to be trustworthy.

Today MyMemoryTranslator lowercases the resolved target and passes it to LanguageDirectionResolver.ResolveSourceLanguage. That gives the source for the langpair value, for the result's source label and for the log line. Each finished chunk then goes to LogCompletedChunk, and the joined text goes to LogSuccess. Judging by their names, those calls only record what came back. Now that TranslationService wraps FoxMT in a CheckedProvider that may hand over to MyMemory, I want MyMemory output checked per chunk and as a whole segment. So I switch to ValidateChunk and ValidateSegment, which take the same arguments, and to a MyMemory-specific source resolver. The resolver changes themselves sit in LanguageDirectionResolver and still need a look there.

I keep everything else as it is: the chunking, the quota check that runs before any request, the completion log, and the upper-cased source in TranslationResult. Tests should pin down three things. The langpair sent must use the MyMemory-resolved source. A chunk that fails validation must stop the translation before later chunks are sent. A segment that fails validation must not produce a TranslationResult, so CheckedProvider can react to it.